The getter that derives a year from `birthYear`, `birthDay` and the two dates packed into `code` does not compile. It subtracts a fractional number of years, a double, straight from a `DateTime`, and C# has no such operator. It should take the elapsed time between the two dates off the birth month and return that year. Any bad input should still give 1900.

The getter builds a `DateTime` from `birthYear.inn()` and `birthDay.inn(1, 1).inn()` (what `inn` does here is unclear), on day 1. It parses two dates out of `code`: the eight characters from index 6 and everything from index 14. Each becomes yyyy-MM-dd, with "01" padding a missing month. It subtracts them to get a `TimeSpan`. Then it turns `.Days` into years by dividing by 365.0 and subtracts that double from the `DateTime`. `DateTime` has no subtraction operator for a double, so this cannot build.

I'll subtract the `TimeSpan` itself from the `DateTime` and read `.Year` from the result. That is exact in days and needs no 365-day approximation, so leap years come out right. I could round the double and call `AddYears`, but that brings back the approximation and a rounding choice for no gain. The surrounding try/catch stays. Short codes, unparseable dates, and results before `DateTime.MinValue` all still fall back to 1900. A test should fix a known `code` and birth values against the expected year, including a span that crosses a year boundary. It should also confirm that a truncated or malformed `code` returns 1900.